The UI project has many `using` directives that nothing in the file uses. This is clearest in the user control in the `Talmerex.VisualExpert.UI.UserControls` namespace, which imports parser, configuration, engine and event namespaces it never touches. These clutter the headers, hide the real dependencies and raise analyzer warnings. Remove the dead imports and keep behaviour exactly the same.

This user control's header pulls in a long list of namespaces: API.CSharpParser, UI.Windows, API.Exceptions, Controls, API.Common, API.Parsing, API.Parser.BE.Internal, API.Common.Widget, the Configuration.VisualUI, Bundles and Manager namespaces, API.Documentation, Engine.Lineage, Engine.Preview, Engine.References and Events. They are probably leftovers from code that moved elsewhere. I'll drop the ones the compiler flags as unnecessary. I keep Engine, Engine.API.Common, Engine.Tools and the Globalization namespace because they may still be used. The blank lines left where groups used to be are harmless.

The thing to watch is extension methods and types that only code in this file resolves. A namespace cannot be needed by code in another part of the partial class, because a using directive applies only to the file it sits in. So I rely on a full build rather than on grey-out hints. The same cleanup goes across many other files in the project, mostly Actipro, ThinkSharp and internal Commands imports. No behaviour test applies. What matters is that the solution builds cleanly with no new errors and that nothing is loaded differently at runtime.